Moving old JSON data into the database misses the legacy appdata.json. DataManager saves that file in the app folder, one level above Data, but the migration and the check for JSON data both look for it inside Data, so the file is never found. Even once it is found, the legacy step sees avatars or rooms that earlier steps added but have not saved yet, and it can skip the whole file or add the same room twice. The legacy data should be moved in alongside the split files, with no duplicates.

The legacy step builds its path as _dataDirectory plus "appdata.json". DataManager keeps that file one folder up, beside Data rather than inside it. The File.Exists check therefore fails and the step returns early. The check for JSON data that decides whether migration runs at all builds the same wrong path from the database's directory. Both paths need to step up with "..".

With the file found, a second problem appears. The split-file steps run first and add their entities to the same context without saving. The legacy step then decides whether the database is empty by calling context.Avatars.AnyAsync() and context.Events.AnyAsync(), and each per-item check calls AnyAsync by Id. Those queries go to the database, so they cannot see entities that were added but not saved. As a result, a room from rooms.json that also appears in appdata.json gets added a second time, and the context fails on the duplicate key. I could save after each step, but the comment on this step says errors from the legacy file are swallowed so the other migrated data is still saved, which means saving happens later. So I check each DbSet's Local collection first and query the database only after that, for the emptiness test and for the Avatars, Events and Rooms loops.

A test should write appdata.json through DataManager, so it lands in the app folder, and assert that HasJsonData is true. It then saves a split rooms file containing one of the same rooms and runs MigrateFromJsonAsync. At the end it checks that the avatar keeps its outfit and that both rooms exist once each.